In the CalibX auto-calibration step, changing a parameter in the UI does not tell the rest of the process that parameters changed. This applies to the reference-lines combobox and to the first-pass range textbox. Dependent state is therefore never refreshed or marked dirty. Editing these controls should signal a parameter change, except when the entered value equals the one already stored.

In the combobox handler, the code sets the ToolTip from the selected reference lines and then stops without notifying. The first-pass range handler does a little more. It validates the text, colours the background on bad input, and clears `notify` when the angle equals `PARAMETERS_CALIBX_AUTO.AutoDetection.FirstPassRangeScope_ang`. But `notify` is never acted on, which the current comment openly admits. The fix is to call `NotifyParamsChanged()` when `notify` is still true. That keeps the invalid-input and unchanged-value cases quiet.

For the combobox, I compare `key` to `PARAMETERS_CALIBX_AUTO.ReferenceLines.Name` and notify only when they differ. This follows the same "same value, no change" rule, and it probably also avoids spurious events when the control is first filled. I'll update the comment to match. Tests should check that an invalid range, an equal range, and reselecting the current reference set raise nothing. A real change in either control should raise ParamsChanged once.